In the 3D surface plot form, the buttons wired through WireButtonClick and the line-group split buttons are hooked to the wrong event handlers. Clicks and split-button window preparation need to reach the routines that actually handle them, so the form builds and these controls respond as intended.

Today WireButtonClick attaches button.Click to OnButtonClicked, and InitLineGroupsSplitButton attaches the split button's GetWindowReady event to OnLineStyleReset. Both happen only while _eventsEnabled is False, so the handlers are attached once. The other files are being brought in line with current names, such as ComputeR in place of FindProp, DefaultBarType in place of _barType, and the RenlevoControls namespace. I suspect these two handler references are stale in the same way. The routines that should run are probably HistoryClick for the plain buttons and HandleSplitButtonLayout for GetWindowReady. I'd rather point AddressOf at those existing routines than restore the old names as wrappers, because wrappers would keep two names for the same job.

ButtonClicked and CustomButtonClicked keep going to HandleLineSelection and HandleLineStyleClick. The _eventsEnabled guard stays as it is. I still need to check that HistoryClick and HandleSplitButtonLayout have signatures compatible with each event's delegate. I also want to search for any other references to OnButtonClicked or OnLineStyleReset. A test should confirm three things. Clicking a wired button runs the history logic. Opening a line-group split button's window runs the layout handler. Calling the init routines again does not attach duplicate handlers.